The risk register code does not build against the current audit helper. Where a Risk Breakdown Structure is updated or removed, the call to `oCTools.AuditChange` passes the log-details category as a `CEnumerator.Risk.LogDetailsCategory` enum value. The helper apparently expects a plain integer there, so both calls fail to compile. The code should build again. Both operations should keep writing the same audit entries, with the same category values as now, because the risk register's audit history depends on them.

In both the update path and the remove path, the code builds a message in `lslogdetail`, calls `oCTools.AuditChange` with the object, the ids, the operation type and a category, and then hands `loLogDetails` to `CUtility.LogOperation`. The category argument is `CEnumerator.Risk.LogDetailsCategory.RiskRegister` for the update and `RiskRegisterRemoved` for the removal. C# does not convert an enum to an `int` implicitly. If that parameter of `AuditChange` is an integer, which is probably the case given the compile failure, both calls break. Other call sites in the project that are being brought in line with changed shared signatures (for example `out` becoming `ref` on `GetFieldValue`) suggest the same kind of drift.

I could add an `AuditChange` overload that takes the risk enum, or change the helper's parameter type. Either choice would change shared tooling that other modules call with their own category values, and some of them probably already pass integers. The narrower fix is an explicit `(int)` cast at these two call sites. Elsewhere the code already passes `(int)CEnumerator...` values to message helpers, so the cast fits the existing style. It also keeps the enum as the single place where the category numbers are defined. The cast keeps the enum's underlying value, so the stored category does not change. Every other argument stays as it is, including the null dataset and empty table names in the remove call. I still need to check the rest of this file, and other risk code, for other `AuditChange` calls that pass the enum directly.

A test should confirm that the file compiles. It should then check that an update and a removal each record an audit entry whose category equals the integer value of `RiskRegister` and `RiskRegisterRemoved` respectively, with the same log text as before.